Code in the VSA measurement layer that reads trace and engine parameters still spells names like "XStart", "YUnit", "MeasData", "SummaryValueNames" and the trace-hint keys as raw string literals at every use site. The LTE-Advanced EVM layer now keeps its own key names in one place, including the component-carrier count reported at setup. We want the VSA side to expose these parameter names the same way, so callers share one spelling and a typo cannot make a lookup quietly miss.

Right now this VSA class ends after the block that assigns ObwThresholdOn and ObwVisible from their arrays. It has no shared names for the generic trace and data parameters: aliasing, the X and Y axis fields, the summary-value tables, the trace-hint Y fields, the demod attributes, the valid frequency range, and so on. Callers probably pass these as bare strings. That means several copies of each spelling, and a misspelled key simply finds nothing instead of failing at build time.

I am adding public static readonly string fields whose names match their values, such as XStart, YUnit and TraceHintYRefPos. There is one exception. NumCCsAtSetup holds "NumComponentCarriersAtSetup", which has to match exactly the constant of the same value that the LteAdvEvm keys are gaining. I could use const instead, as the LteAdvEvm file does. I prefer static readonly here because other assemblies read the value at runtime rather than baking it in when they compile. That matters if a key is ever renamed. Where the members go is a judgement call. Putting them at the end of the class keeps them separate from the existing parsing logic, and the class's other members are unchanged.

Call sites that still use the literals should be moved over to these fields, and I need to check each of them. That job is easy to get wrong for NumCCsAtSetup, because the member name differs from its value. A test should assert that every field equals its expected string, above all that NumCCsAtSetup equals the LteAdvEvm NumComponentCarriersAtSetup key. It should also check that a parameter lookup through these names returns the same data as the old literal lookup did.